Several locals in the Android helper class have names that say the wrong thing, and that makes the JNI glue harder to read than it needs to be. One variable holds a Play Store web address but is called packageName. A handle to the ClipData class is named after the newPlainText method. The PackageManager class handle is called classNative. In the package-name lookup, a temporary exists only to be returned. I want these read-only paths cleaned up so each name describes what it holds. Behaviour must stay exactly the same: same Java calls, same arguments, same error logging.

Most of this class is thin wrappers around AndroidJavaClass and AndroidJavaObject calls. The local names are what tell a reader which Java object each handle points at. In the store-opening method, the string built from the play.google.com prefix plus PackageName is stored in a variable called packageName. That sits right beside the real PackageName property, which makes it easy to misread which value goes into Uri.parse. The parsed Uri is called intentObject even though it is not an intent. The Intent that actually gets built is called intent1, while a variable named intent already holds the Intent class used to read ACTION_VIEW.

I'll rename the URL to storeUrl, the parsed result to storeUri, and the constructed intent to viewIntent. I'll leave the existing intent variable alone, because renaming it isn't needed to remove the ambiguity. In the clipboard code, newPlainText becomes clipDataClass, so the static call reads as the ClipData class calling newPlainText rather than newPlainText calling itself. In the meta-data branch, classNative becomes packageManagerClass, which matches what it is used for: reading GET_META_DATA. InternalGetPackageName can return the result of getPackageName directly.

I'm doing this as local renames and not a wider refactor. Caching the AndroidJavaClass handles or pulling the Intent creation into a shared helper would change object lifetimes and add scope this task doesn't call for. None of these names are public, so nothing outside the methods depends on them. Every string passed across JNI stays as it is: the class names, "GET_META_DATA", "ACTION_VIEW", "parse", "newPlainText", the "playerId" clip label, "setPrimaryClip" and "startActivity". The catch block and its "OpenGooglePlayStore : " log prefix also stay the same. The main risk is missing one use of a renamed variable and leaving a compile error. Each rename is confined to its method, so checking every reference inside each method should be enough.

Since the behaviour doesn't change, a test should confirm that it really hasn't. On a device, opening the store should still launch a view intent for the details page of the current package. Copying text should put that text on the clipboard with the label "playerId". A meta-data lookup should still return the value for a present key and null for a missing one. Getting the package name should return the same value it does today.